The test scene builders for the main menu, the tournament scene and the battle scene each fill unset serialized references with their own copy of the same reflection logic, and the copies have drifted apart. They differ in which fields they skip, how deep they recurse, and how they make child objects. The main menu scene should fill its scripts exactly as the other two scenes do, so all three stand in for the editor the same way.

In the main menu builder, Child makes a GameObject, parents it with SetParent(parent.transform), which keeps world position, and only then adds a RectTransform. Add puts the component on, gives a ButtonController its Image, and walks the type chain only while the type is in PanelBase's assembly. For each field that is serialized, not readonly, not NonSerialized and still null, it sets an empty array, a child GameObject, or a recursively added component. That recursion has no depth limit, unlike the tournament builder (5) and the battle builder (3). So a reference cycle between the game's component types could recurse forever here. The main menu builder is also the only one that stops at the assembly boundary and the only one that checks IsNotSerialized.

I am moving all three builders onto one shared helper, not keeping the main menu's copy and patching it. Child becomes EditorFill.Child with rect true, which adds the RectTransform first and parents without keeping world position. Add splits into EditorFill.Add, which keeps the button Image, and EditorFill.Fill, which does the recursive filling. The type walk now follows MonoBehaviour subclasses rather than the assembly, and depth is capped at 5. This probably widens which base-class fields get filled, so I still need to check that no inherited engine field now gets an unwanted child. The tournament and battle builders special-cased Transform fields, and the shared Fill has no such case, so that needs a look too. A test should build the main menu scene and confirm its serialized references are non-null, with children named after the fields and arrays empty.